In the signature and logo image pickers, the code that handles the chosen file calls ToString() on the dialog's FileName even though it is already a string. The calls are redundant noise and make the handlers harder to read. Clean them up so each handler uses the file name directly, with no change in behaviour.

Both handlers open a file dialog, check that the result is "OK", and then use Abrir.FileName several times. The signature handler puts the short name from System.IO.Path.GetFileName in btnRutaFirma.Text and the full path in btnRutaFirma.Tag. The logo handler fills btnLogotipo.Text and pbLogo.Tag the same way, then loads the image with Image.FromFile and disposes the previous one. Every one of these uses wraps FileName in ToString(). FileName is already a string, so the call returns the same value and only adds clutter.

I'll drop the ToString() calls and pass FileName as it is. I'm leaving everything else alone: the ShowDialog().ToString() == "OK" comparison, the ForeColor change, and the dispose-after-swap order for the logo. The only case that could differ is a null FileName, where ToString() would throw. After the dialog returns OK the name should be set, so that case probably can't happen. A quick manual check that both buttons still show the short name and keep the full path in Tag is enough.